The pet page of the companion window cannot be trusted at level 10, when pets open. Nothing checks that the pet list fills with its rows, and those rows are probably not loading at all. A player should be able to see the pets and their levels, send a pet out to fight and call it back to rest, and feed it Pet Biscuits so that it levels up. A pet they do not hold should show its contract's tip until they have a Pet Contract, and should be activated at level 1 once they do. This matters because it is the first companion feature players reach.

The companion level tests cover the jobs that open at a higher level, but only the spirits at 12 are exercised. That test ends by closing the UIPet window and checking that it is gone. No test opens the Pet page. The class comment names only the spirits, so I will add the pets at 10 to it.

The likely cause of the empty list is in the resource type enum. Its entries are a mix of numbered categories and aliases of UI: UI_MessagePrefab, GAMEOBJECT and ASSET_UIITEM are all set to UI. textureUI, though, is numbered 95. The pet list row, UI_PetItem, is a UI prefab that MiracleUIPetControler loads under textureUI. Under category 95 it is probably looked up in the wrong place, so the rows never appear. I could give category 95 a load path of its own, or change the call in the controller to pass a different type. Making textureUI an alias of UI is the smaller fix and matches its neighbours. I still need to check that nothing else loads a real texture through textureUI, because that caller would now go through the UI path too. I will leave a comment on the entry saying why it is UI.

The new test raises the player to level 10 and gives three Pet Biscuits (2110). It opens the Pet tab and checks the first pet's name and the list rows: Meadow Fox at Lv.1, Ember Cat listed, and the battle button reading "Fight". Clicking that button should bring CmdPetCurrentPetNtf with currPet=90001 and change the label to "Rest". Clicking it again should bring currPet=0 and change it back to "Fight". The button sends at most once every 0.3 s, so the test waits 0.4 s between the two clicks. Without the wait, the second click would be dropped and the test would fail at random.

For feeding, the test starts from "0/100" experience, opens the item from the experience slot, picks the maximum and uses it. The request should carry petId=90001 and count=3. The reply should set level 3 with exp=0, since 300 experience lands exactly on the third level. The test checks the level in two places: the experience panel and the list row. That way it catches a list that is not refreshed after the level changes.

For the locked cat, the test checks both sides. Without a contract the lock shows "0/1". Clicking the lock should open the Pet Contract's item tip. The test records the server output length before that click and asserts that no 2235 request appears after it. The test closes the window before adding a contract (2113) through the GM command and reopens it after, rather than relying on a live refresh. The lock should then read "1/1", and clicking it should produce CmdPetAddPetNtf for 90002 at level 1, after which the row shows Lv.1. The test closes the window at the end, like the spirit test.

Other parts probably need a look as well. The server handlers for the current pet, the experience item and pet activation must accept these requests. The item data for 2110 and 2113 and the pet data for 90001 and 90002 must exist with those names. Between them, the test fixes the message numbers, field values and label texts that a player would see.